The boss's side-bullet code in two attack phases uses names that tell you nothing. The firing interval is called `ggg`, and the 0-or-1 value that chooses which screen edge a bullet spawns from is called `roll`, which reads like a rotation. Anyone changing shot timing or spawn sides has to work backwards from the arithmetic to find out what these values mean. Please give them names that say what they are, and keep the comments in step. Gameplay must not change at all: the same bullets, at the same frames, on the same sides.

The same pattern appears in two places, and the second is gated by `act > max * 2 + 30`. An interval starts at 20 and drops to 15 when `all_e.get_hard() == 1`. It loses another 5 when `gameObjects[i].dead_flg > 0`, so it is never below 10. A small bullet fires whenever `act` modulo that interval is zero. Each time it fires, `rnd.Next(0, 2)` picks 0 or 1. That value does two jobs: cast to int, it is the index passed to `eye.get_sand_box` for the X position, and it sets `MOVE = 1 - value * -2`, which gives 1 or 3. Through `MOVE * 90` that becomes a Z rotation of 90 or 270. So the value really means which side the bullet comes from, and `roll` hides that.

I am choosing `side_shot_interval` and `side`. They describe the values and match how the existing comment already explains them. The code might suggest folding the two copies into one helper, or making `side` an int and dropping the cast. I am not doing either. A helper would change structure in two phases that may later diverge, and that goes beyond a rename. Changing the type also reaches past renaming, even if it probably would not alter results. This stays a pure rename, in line with the similar renames happening in other files, such as `sbstr` becoming `boost_angle` and `area_scale`, and `temp` becoming `damage`.

Edge cases are mostly about not disturbing anything. The order of the `rnd` calls must stay exactly the same, `side` first and then `hab`, so seeded runs stay identical. The `(int)` cast on the float stays. The interval can never reach zero, so the modulo stays well-defined after the rename too. The first block's comment names `roll` twice and has to be rewritten around `side`. The second block has no such comment. I also need to check that no other local in those scopes is already called `side` or `side_shot_interval`, because a clash would either fail to compile or, worse, shadow something.

No behaviour changes, so the test should pin down equivalence. With a fixed random seed and a fixed sequence of `act`, hard flag and `dead_flg` values, the frames on which `shot01.set_obj_2` is called should be unchanged, along with the positions and rotations passed to it, in both phases. Checking the normal interval of 20, the hard interval of 15 and the second-phase values, down to 10 on hard, covers every branch that decides the interval.